The STDrop constructor no longer builds because its call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, and the binding now expects it as an out argument. It should compile again, and native constructor exceptions must still surface as managed exceptions.

Right now the STDrop constructor sets `zero` to IntPtr.Zero and passes a null argument array. It hands `zero` to il2cpp_runtime_invoke by ref, then calls Il2CppException.RaiseExceptionIfNecessary(zero) so that a native exception is rethrown as a managed one. The binding probably declares that parameter as out now, so the ref call no longer matches. The fix is to pass `zero` with out. I could instead add a ref-taking wrapper, but that would leave every call site going through a shim. Switching the modifier keeps each call direct and matches the binding. The `= IntPtr.Zero` initialisation becomes redundant with out, but it is harmless, so I leave it.

The same mismatch appears at every call site. NetDropData, DropSendData, BsonArray, Lockable and the SteamLobbyForm display classes need the same change, and any remaining callers still need a look. The unused `intPtr2` result stays as it is. A test should construct STDrop and check that it succeeds. It should also pin down that a native exception still reaches RaiseExceptionIfNecessary and is thrown rather than silently ignored.